The player and social server logic no longer builds against the current shared definitions. The shared enums it uses have been renamed: conditional loot triggers, quest target types, avatar sources, and the set-name and generic error codes. The global gameplay values lookup now returns its loot table through an out parameter. The social code should build again and keep its exact behaviour: rename cost and currency checks, avatar source handling, and the quest triggers for name change, avatar change and the Facebook login. Clients and quest balancing must keep seeing the same outcomes.

This class gathers the conditional inventories that fire when a game starts with an existing player. It registers quest triggers after the Facebook hookup, after a rename and after an avatar change. It charges hard currency for renames and stores whether the avatar is internal or external. Every one of these steps names a member of a shared enum, and most of those names no longer exist. The rename cost lookup also still passes `drops` by `ref` to `TryGetLootTable`, which now wants `out`. So the fix is to point each reference at the member that means the same thing now, without changing any control flow.

Most of the mappings are plain. `StartupExisting` becomes `StartWithExistingPlayer`, and both `SUCCESS` codes become `None`. `INSUFFICIENT_FUNDS` becomes `NotEnoughCurrency`. `InternalAvatar` and `ExternalAvatar` become `Internal` and `External`. `SocialNameChange` becomes `ChangeName`, and `SocialAvatarFrameChanged` becomes `EditProfilePicture`. A few need judgement. `RENAME_NOT_POSSIBLE` is only returned when the rename cost loot table is missing, so `MissingBalancing` describes that failure exactly. The trigger with the odd name `SocialFriendAdde` is registered inside the Facebook hookup callback with the argument "facebook", so I read it as the external social login and map it to `LoginOnExternalSocialService`. I am picking by meaning, not by the closest spelling. A similar name with the wrong meaning would still compile and quietly break quests that react to these events.

I could add compatibility aliases in the shared enums instead, so the old names still resolve. That would leave two names for the same value and hide which one is current. It would also push the same problem onto the other server logic files that are being moved to the new names at the same time, such as the shop, flocker and NPC code. Updating the call sites keeps one vocabulary everywhere.

Switching `ref` to `out` makes no difference at runtime here. On failure the method sets the error and returns right away. On success it reads `drops[0]` just as before. The only effect is that `drops` no longer has to be set before the call. The error returned when the player lacks currency, and when the check happens, stay as they are.

Some things need a look beyond this file. If quest balancing or client code matches target types or error codes by enum name rather than by number, the data has to use the new names too. Otherwise triggers such as `ChangeName` or `EditProfilePicture` will stop completing quests. The same goes for any stored `AvatarSource` values, which must still deserialize into `Internal` and `External`. The client-side handling of `SetPlayerNameError` probably needs the same renames so that `MissingBalancing` and `NotEnoughCurrency` still show the right messages.

Tests should pin down each outcome. For `SetSocialPlayerName`, they should cover success with `None`, a missing rename cost table with `MissingBalancing`, and too little hard currency with `NotEnoughCurrency`. For `SetPlayerAvatar`, they should check that `External` stores the external id, that anything else stores the internal avatar name, and that the result reports the matching source. They should also check that the right quest triggers are registered for rename, avatar change and the Facebook hookup. Finally, only conditional inventories with `StartWithExistingPlayer` should be collected for the start-with-existing-player case.